The launcher test suite repeats the same helper logic in several test classes. LauncherFilesTests has its own private way to read a WPF resource of the launcher. LauncherServicesTests builds the same ResourceManager lookup inline. GameClientTests and GameUpdateTests each copy a published game version into a folder and write version.json by hand. The copies can drift apart: one path lower-cases and trims the pack path, another does not. I want one shared way to do each of these so every test reads resources and prepares installs the same way.

Today LauncherFilesTests has a private LauncherResource. It builds a ResourceManager for "SolreLia.g" on the assembly of ConfigManager and returns GetStream of the pack path after trimming a leading slash and lower-casing it. LauncherServicesTests.UseLauncherTexts creates the same ResourceManager but passes the resource name straight through, with no trimming or lower-casing. So the two lookups only agree when callers already pass lower-case names without a leading slash. Separately, GameUpdateTests and GameClientTests each enumerate a version directory, recreate subfolders, copy every file, and write a version.json holding the version.

StandInSite is already the shared test fixture, so I'll move both helpers there as public statics. LauncherResource keeps the normalising behaviour, and UseLauncherTexts will go through it too. I prefer that to leaving the raw call, since GetStream keys are lower-cased, and normalising makes the helper safe for mixed-case pack paths like the "Assets/..." ones. CopyVersion takes a version string and a target folder, resolves the source under DataDirectory/versions, and writes version.json with that version. GameClientTests hard-codes "1.1.0", and I need to check that its own version variable points at that same directory, or the file list it builds won't match.

The now-unused usings go away: System.Resources in the test files, and System.Text.Json in GameClientTests. StandInSite gains both. GameUpdateTests may still need JsonSerializer elsewhere, so I'll check before touching its usings. The existing tests already pin this down. Text keys must resolve and images must exist as resources, and the update and client tests must still see the same installed layout.